The test and demo helpers are heavier than they need to be, and one of them lets a test decide something the code under test should work out for itself. The character factory is generic even though every caller asks for a Humanoid, so each call site repeats the type. The hit builder takes a "ranged" flag that callers have to set by hand. A test can therefore call a hit ranged or melee no matter how it was actually delivered. Helpers should build hits and attackers plainly, so ranged-parry tests go through the real path.

Today every ranged test builds its attacker with Host.NewCharacter<Humanoid>(name, weapon). The generic parameter is constrained to Humanoid with a new() constraint. It adds a Collider, adds the component, and sets m_leftItem to the optional weapon. Every call in this file passes Humanoid. The other test files still need a look, but the parameter probably buys nothing. Beside it, Host.Hit and the demo program's private Hit both take a ranged bool and copy it into HitData.m_ranged. In the program the arrow shot gets true and the greydwarf melee hits get false.

That flag is the real problem. A test that hand-sets m_ranged asserts whatever the caller said, not what the parry and stagger logic sees when an arrow or AoE hits the player. RangedAttackersAreNotStaggered covers combinations of arrow-versus-melee, attacker weapon type and the RangedNoStagger setting. It is exactly where a hand-set flag could hide a wrong answer. I want the hit to carry damage and attacker only. Whether it counts as ranged should then come from how it arrives, through Projectile or Aoe setup, or from the attacker's equipped item. The mod side probably needs a matching adjustment so it stops reading m_ranged. I'll check that alongside this, since other files move too.

I could keep the generic factory and only drop the flag, but nothing subclasses Humanoid for these tests. A concrete NewHumanoid(name, weapon) reads better at every call site and keeps the same body: a Collider, a Humanoid component, and m_leftItem set to the weapon. The default-null weapon stays, so the "Attacker" case with no weapon still works. Renaming rather than overloading forces every caller to update, which keeps me from leaving stale generic calls behind.

The edge cases sit in the stagger test. The null-weapon attacker with a melee hit must still stagger when expected. A bow-wielding attacker hit by a parried arrow must not stagger when RangedNoStagger is on. The arrow path through ParryArrow already sets up a real projectile, so it should stay ranged without the flag. The melee path now relies on the weapon type alone, and that is the case to watch. The demo program's Hit gets the same two-argument signature, and its three call sites lose the bool.

The tests should keep pinning down the existing expectations. A reflected arrow keeps its name, spawns at the expected offset, and flies along the look direction, or along the facing when the look direction is zero. No copy comes back when reflect is off or the guard timing misses. A missing prefab logs "투사체 반사: prefab 없음 (bolt)". The stagger matrix should come out as before with hits built only from damage and attacker. If it doesn't, the flag was masking a real gap.